The weak-event helpers used throughout the UI layer have names nobody can read. The non-generic one is dfj.Ffw, the generic one is dXe.GXy<T>, and raising an event means calling C24H. Every control, window and editor that keeps its own event lists uses these. Anyone reading or debugging event dispatch has to look up what they mean. I want these helpers to have self-describing names in every place that uses them. Nothing about behaviour should change: handlers should still be added weakly, run in the same order, and see the same arguments.

In this class every event backing field is typed as one of two helpers. The non-generic ones (SIkL, UIkh, UIkf, FIkT) are dfj.Ffw. The typed ones (qIkU, UIkQ, HIkZ, TIkH, FIAe, YIA1, DIAu, xIAl) are dXe.GXy<T>. The On-style methods iFXJ, lFje, HF72, GFrQ, yFXB, TFXK and YFvo all call C24H(this, a). Subscribers go through Add(value, true) and Remove, at least in the other event classes. None of these names says that the object is a weak-reference handler list, or that C24H means "invoke all handlers".

That is the whole problem. The type and method names are unreadable, and they are spread across many classes. I'm renaming the namespaces and members to match their meaning. dfj becomes EventHelpers, with the non-generic type WeakEvent. dXe becomes WeakEvents, with the generic type WeakEvent<T>. C24H becomes Raise. Add and Remove already read well, so they stay.

One alternative would be to alias the old names in each file's using directives and leave the types alone. That would leave two vocabularies in the codebase and make grepping worse, so I'm doing a straight rename everywhere. In this file the fields are written with fully qualified names instead of using directives. So I'm changing them to WeakEvents.WeakEvent<T> and EventHelpers.WeakEvent in place. The two types now differ only by generic arity and live in separate namespaces. I'm keeping them apart rather than merging, so that files importing both namespaces still resolve the right one by arity. Files that do import both, like the window and control classes, change their using lines to EventHelpers and WeakEvents. The window class calls bare WeakEvent and WeakEvent<F5X>, which resolves by arity. I still need to confirm nothing else in those namespaces collides.

Semantics must stay put. In iFXJ the handlers still run before iIyu, which is only called while aIk0 is set. In YFvo, a.uqFV(true) still runs before Raise, so handlers see the argument already marked. The window's close path still creates a fresh F5X(false) and raises it. It then copies Xq3W() into e.Cancel, so one handler setting cancel decides the outcome. None of this depends on the helper's name, only on Raise doing exactly what C24H did. Raise therefore has to be the same method, renamed, and not a new implementation. In the other classes the lazily created fields keep their null-conditional raises (rYfK?.Raise and so on), so events with no subscribers still do nothing.

Other files have to move together, since the old names disappear. These include the window's event fields and using lines, the control base class with its lazy add/remove accessors, the element host's simpleEvent and unhandledKeyEvent, and the editor's constructor that builds its Ffw/GXy instances. In the control paint path, a call to fwf.Gwd.UYft is also being replaced with Quaratia.Platform.Controls.ControlExtensions.PaintChildren. I should check that it is the same routine under a clear name. Any remaining reference to C24H, Ffw or GXy elsewhere will fail to compile, which is a useful guarantee here. I'll search the rest of the solution before building.

A test should pin down what must not change. First, raising invokes every live subscriber in order, with the given sender and args. Second, a subscriber that is only weakly referenced stops receiving events after collection. Third, the close path's Cancel follows what a handler sets on the shared args, and a handler on YFvo sees uqFV already applied. Fourth, raising a lazily created event that was never subscribed does not throw.